Restoring mission progress from a backup takes achievements away from the player too often. Every row whose restored value differs from its local claim state costs one achievement, including daily missions and unclaimed trophies. Only a trophy row that was actually claimed should lose its achievement.

In clearMission, when the server value differs from the local claim state, the code clears the saved claim and resets the row: the button sprite, isMax, and the fill. It also always calls GameSave.addArchivement(-1). That decrement is right only when the row had counted toward achievements. Daily rows never add to ARCHIVEMENT, and a trophy row with valStart other than 1 was not claimed. So a restore that touches daily rows, or trophy rows that differ without being claimed, takes the count too low. I will guard the decrement with valStart == 1 && !isMissionDaily and leave the rest of the reset untouched. Clearing the UI and the saved key is correct for any row that differs.

The restore test needs updating. Restoring the daily tab should leave ARCHIVEMENT unchanged. The backup now marks trophy 1 as claimed, so only one trophy row differs in a way that takes an achievement back. The expected total after the trophy tab becomes trophies - 1 instead of trophies - 2.